Setting Ten_trangthai to a string longer than 40 characters whose first 40 characters equal the stored value still raises change events and marks the entity Changed. Also, copying an entity resets the copy's state instead of keeping the source's. Both should behave as expected.

Today the Ten_trangthai setter compares the incoming value with the stored one before truncating it to 40 characters. With 40 "A"s stored, assigning 45 "A"s passes that check, gets cut down to the same 40, and still calls OnColumnChanging, writes the field and moves an Unchanged entity to Changed. The fix is to compare again after truncation. I keep the early check too, since it cheaply handles the plain equal case and null. Null is never truncated, so null-to-null still returns early. A test should assign a 45-character string that truncates to the stored value and expect no events and no state change. It should also check that a differing long value is still stored as its first 40 characters.

In the copy method, calling AcceptChanges on the copy makes its state follow the base rules rather than the source's. Going through the setters would also leave it marked as changed. After AcceptChanges I assign copy.state = this.state so the copy carries the source's state, which could be Added, Changed or Unchanged. AcceptChanges still runs first, which probably sets the original values on the copy. I should confirm that it does nothing else that assigning state afterwards could leave inconsistent. A test should copy entities in each state and compare their states.